GetCurrProjectVersion uses unclear local names: the version it returns is held in `str`, and the Version.cfg path in `ueFile`. Both misdescribe what they hold. Rename them so the method reads plainly, and keep its behaviour exactly as it is.

The method combines Environment.CurrentDirectory with "Version.cfg". If that file exists and its text parses with Version.TryParse, it uses that value. Otherwise it falls back to the executing assembly's version and returns ToString of the result. The logic is fine, but the names get in the way. `str` holds a Version, not a string. What `ueFile` means is unclear, while its content is simply the version file path. I'll rename them to `projectVersion` and `versionFile`. I considered folding the null check into an else branch, but that changes the structure. This is meant to be a naming cleanup, so I keep the flow as it stands.

Nothing outside the method sees these locals, so no callers need to change. Other files get similar tidying, such as clearer names and dropping redundant `?? ""` after ToString. A test should pin down the existing behaviour. A valid Version.cfg wins. A missing or unparsable file falls back to the assembly version.